Several test classes each repeat the same setup. Each one marks the tutorial as used in PlayerPrefs and captures console output by hand, and the copies have drifted: only some strip carriage returns, and MenuTests writes the prefs file directly. Tests should share one consistent way of doing both, so they stay uniform and short.

In ServicesTests, Prefs sets "Tutorial" to "True" before writing the key/value pairs and then calls PlayerPrefs.Save. The class also has a private Logged(params string[]) that redirects Console.Out to a StringWriter around Do. MenuTests has its own Logged(Action), which also strips "\r". EndScreenTests, RunTests, StartTests and TutorialTests repeat the tutorial prefs lines inline. I'm moving both helpers onto the Game base class. Logged(Action) becomes the core, and Logged(params string[]) wraps Do in it. TutorialUsed sets the flag and saves. That means ServicesTests' output also gets "\r" stripped now, which should only make its comparisons steadier.

In Prefs, TutorialUsed has to run after the loop. It calls Save, so the custom pairs get saved along with the flag. Calling it first would leave them unsaved. Once the other files no longer need System.IO, their usings can go. ServicesTests may still need them, and I should check. No new test is needed; the existing suites passing unchanged is what matters.